The foreign-key definitions in the schema DSL are moving from `notNull:` to `required:`, the same word `AddString` and `AddEnum` already use. The `agent_id` foreign key on the DBI agent field table still says `notNull: true`. It should declare the column required with the new spelling, so definitions read the same and the old keyword can go.

Today the `agent_id` call on the dbi_agent field table passes its arguments in this order: name, description, the primary table `dbi_agent`, `notNull: true`, a positional default of -1, and `ModifyableInSearch: true`. Other tables are being moved to `required:`, or to `.Operators.NoNulls()`. Across the DSL, `required:` is the word for "no nulls". I only rename the named argument, so description-first order, the -1 default and the search flag all stay in place.

The extension overload for this form takes name, description, primaryTable, `bool? required`, `int? defaultValue` and `object ModifyableInSearch`. So `required: true` followed by the positional -1 should bind to it. One thing still needs a look: the overload passes `required` and the default on to the builder, but it drops `ModifyableInSearch`, so that flag takes no effect there. A test should pin down that `agent_id` comes out non-nullable, references `dbi_agent`, and has default -1.